The DPI/font-scaling helper has a one-letter method, UiSpacing.S, which shows up all over the UI code for margins, paddings and sizes. Readers can't tell what it does. It should get a descriptive name, and every caller across the UI should use it, with layouts behaving exactly as they do now.

In this page, the channels header margin and the settings table padding both go through UiSpacing.S. It turns design-time DIP values into scaled Padding. Other places use it to return an int, such as toolbar heights and list minimum heights. The single letter tells a reader nothing. UiSpacing.Pad sits right next to it with a readable name, which makes S look cryptic by comparison. I'm renaming it to Scale, and it keeps both the four-argument Padding overload and the single-int overload. I'm not adding a new alias and keeping S, because two names for the same thing would linger. A plain rename of the definition and all call sites keeps the helper's surface small.

The rename has to cover every caller in the project: ControlLayout, EcuMSettingsPage, the settings-row builder, UserSelectionForm and probably more. Otherwise the build fails. A comment in UserSelectionForm names the method and needs the new name too. The scaling math itself stays unchanged, so no behaviour should shift. A build, plus a quick layout check that the numbers scale identically, is enough.